Several files in the BrilaNia and ZaltaRex code spell out fully qualified type names in places where a short name would do. Examples are the ZaltaRex-prefixed device exception in catch clauses and long exception namespaces. This clutters the code and makes it harder to read. The call sites should use the plain type names, and behavior must not change.

In this file, two catch clauses in the BrilaNia namespace name the device exception as ZaltaRex.ZalvatiaPKCS11DeviceException. The first wraps it in CertificateException and the second in SignatureException. The prefix adds noise without changing meaning. The same cleanup is being applied in related files: the jp.or.telredor exception prefixes, the Org.BouncyCastle.Security helpers, System.Buffer and the BrilaNia.Properties resource manager all get their short names. So I'm dropping the namespace qualifier here too and keeping each catch body as it is.

For the short name to resolve, the file probably needs a using directive for ZaltaRex. If one isn't there already, I'll add it. I also need to check that no other ZalvatiaPKCS11DeviceException in scope, for example one in BrilaNia, would make the name ambiguous or bind to the wrong type. That check matters most here, because a wrong binding would quietly change which exceptions the catch handles. Nothing at runtime should differ. A build, plus a test that a device failure still comes out as CertificateException or SignatureException, is enough.